In `BarcodeObject`, the `BitBlt` call that copies the rendered barcode in PRINTSTOCK and BADGEEXECUTE modes passes a bare magic number, 13369376, as its raster-operation argument. The class already has a documented `SRCCOPY` constant for that same value. Readers have to cross-check the two by hand. I want the call to read as a source copy, with behaviour unchanged.

The class defines a public `SRCCOPY` constant of 13369376. Its doc comment says the BitBlt call below passes the same number as a literal. That is exactly what happens: when `_mode` is PRINTSTOCK or BADGEEXECUTE, `BitBlt` copies from `hdc` into `drawnHdc`, with the source offset scaled by `nMagPct`, and the last argument is the literal 13369376. The value is correct. It just hides the intent, and it could drift from the constant if either one is edited.

The fix is to pass `SRCCOPY` in place of the literal. The comment then changes to say the call passes that constant, instead of describing a duplicated number. I could instead add a second constant or enum for raster ops, but the existing constant already carries the meaning, so a new name would be noise. The value is the same at compile time, so the blit and the magnification math behave the same, and the bitmap still stays blank in the other modes. A test only needs to confirm that barcode output in those two modes is unchanged. Other uses of the literal elsewhere in the project probably deserve a quick look.